The inventory menu tests in this file fill the dialog forms by writing straight into the windows' bound fields, for example the warehouse number, the "assortment" tick, the sheet range, the document symbols and numbers, and the "positions" choice. That skips everything an operator would trigger by typing into a field and leaving it, or by clicking a check box or radio button. So the tests can pass even when the real entry path is broken. I want these tests to fill the forms the way a person does, so they cover the real input handling. What they assert stays the same.

Right now each inventory job test passes a lambda that sets properties on the window's bound records. For sheet creation it sets VE_SyZak.SY_zakladu_Z, VE_SyMag.SY_magazynu_Z and ve_Asort_0. The sheet print, deletion and posting tests set ve_SyMag, ve_NrArk_od/do, ve_Druk_il_po_spisie, ve_Mag and the ND/NW document fields. The comparison report sets ve_Pozycje = "P". The posting tests then have to force a move with PerformGUI on the control after Editve_Mag_SY_magazynu_Z's TabIndex, because nothing happened when the value was poked in. That workaround is the clearest sign of the problem. Writing the field directly never runs the edit control's exit processing, so whatever the program does when a warehouse is entered is reached only by a side door, or not reached at all.

The fix is to drive the controls themselves. For a text field I queue the typing with Later on the window and then TabOut of that field, so the program's own leave logic runs. For a check box I focus CheckBoxve_Asort_0 (activating the window first) or CheckBoxve_Druk_il_po_spisie, and set Checked. For the radio panel I find the RadioButton in RadioPanelve_Pozycje whose text starts with "Pozycje", focus it and PerformClick. The analysis and equipment tests need the same typing pattern, so I'll put a small Typed helper in EmatAnalizyTests that types each field and tabs out in turn, and reuse it here for runs of consecutive fields. Where order matters against the job's step sequence, as in sheet creation and deletion, I'll keep separate steps: type, then TabOut, then the next field. That way each exit finishes before the next input.

I'll keep the plant field (SY_zakladu_Z = 1) as a direct assignment in every test that sets it. That's also what one test in the other inventory test file does with ve_SyZak. It stays the starting point, and I don't need to exercise its exit here. Sheet creation also gets the day date typed into Editve_Dzien_Data as "27/02/2026" before the warehouse. Probably that field's exit has to have run so the warehouse step sees a consistent form. I'll check that the format matches what the date control accepts. The dates in the analysis tests are typed in the same dd/MM/yyyy form.

Some edge cases need care. The check box step needs Activate before Focus, or the focus may not land while another window is in front. The radio lookup relies on the button text prefix, so if the caption changes, First throws, which is an acceptable loud failure. In the posting tests the PerformGUI step goes away entirely, because TabOut on the warehouse edit now does the real move. The second posting test, which answers the question with false and then closes, needs the same warehouse entry so it still reaches the "already settled" message. The sheet print's warehouse and two range fields go through Typed, and the tick is set afterwards in a Later.

The comparison report file uses RadioButton and OfType, so I need to make sure System.Windows.Forms and System.Linq are in scope there. The control names differ in case between forms, EditVE_SyMag_SY_magazynu_Z in creation and Editve_SyMag_SY_magazynu_Z elsewhere. I'll use whatever each window's designer declares.

The assertions themselves don't change. They are the dialog questions such as "Utworzyć arkusz spisowy ?" and "Kasować arkusz spisowy ?", the posting confirmation pair, the settled-inventory message, the inw rows listed per warehouse, and the printed "T RURA" with 7,000 and "Pozycje wykazujące różnice". If they still hold with real typing, the tests show that the operator path reaches the same results. A failure would point to the input handling itself, which is exactly what the old direct writes hid.